When two connections log to the same file and one of them stops logging by setting its LogFile to null, the other should keep writing to that file. No test covers this today, so a regression here could silently lose the diagnostics users depend on.

How CacheConnection handles its log file needs a look. If writers are probably shared or keyed by path, clearing LogFile on one connection could close or release the stream the other connection still holds. Its later writes would then fail or vanish without error. I want a test that pins this down, not a rewrite of the logging code.

The test follows the existing ScriptedServer pattern with the Answer script and Pooling=false, so each connection opens its own session. I create two connections on one temporary file, point both at it, clear the first, then open and close the second. I check that the server saw no failure, and after the server is disposed I check that the file contains "useCache: True", text that an Open writes to the log. The temp file is deleted in a finally block, and a Timeout keeps a hang from stalling the run.